When the launcher resolves an App-V application from library policy, its PackageGuid comes out equal to the version GUID, not the package GUID. Anything that identifies the package by PackageGuid then gets the wrong identity. The package GUID from the policy entry should be reported.

The code calls GetAppVLibraryPolicyForIdentifier to get the policy entry for the Identifier. It builds an application with SingleAdminHelper.MakeAppVApplication, then copies that application's fields onto the wrapper. PackageGuid is assigned from _application.VersionGuid, and the comment above even records that both PackageGuid and VersionGuid take the entry's VersionGuid. For packages whose package and version GUIDs differ, the wrapper ends up with the wrong PackageGuid. The fix is to read _application.PackageGuid, and to drop the part of the comment that describes the duplication.

I keep the mapping in the same place and do not rework how MakeAppVApplication parses the entry. I still need to check that MakeAppVApplication actually fills in PackageGuid from the policy item. If that field comes out empty, the fix would only swap one wrong value for another. Callers that relied on PackageGuid matching VersionGuid also need a look. A test should build a policy entry with distinct package and version GUIDs and assert that each one lands on the matching property.